The test method names in the game-flow tests start with bookkeeping codes such as G1, G3 and G12. The UI and audio-logic test classes use the same scheme with U and A codes. These codes mean nothing to a reader, they clutter test runner output, and they force renumbering whenever a test is added, removed or reordered. I want every test name in these classes to describe its behaviour and nothing else. The class summary should describe the game flows in plain words, without the "jobs" wording. No test's behaviour should change.

The game-flow test class names each fact with a letter and a number, then a sentence describing the behaviour. Examples are G1SplashFadesTheLogoInLoadsMainSceneAndShowsTheMenuAfterTheLogoFadesOut, G4FirstDeathOffersAVideoThenACountdownThenPlayAgain and G12ShareTheScoreAndRate. The numbers group the tests, which is why two different tests share G1: the splash sequence and the case without a logo. The UI tests use U1 to U9 the same way, and the audio-logic tests use A1 up to A10. The class summary calls the subject "the game-flow jobs".

The codes look like an index into some outside checklist. A reader of the test file or the runner output can't resolve them. They also have costs. Tests sort by code rather than by subject, and G10 to G12 sort ahead of the G1 tests in alphabetical output. Any new test in the middle of a group would force renaming its neighbours or breaking the sequence. The descriptive part already says everything useful, so the prefix adds nothing.

I'll strip the leading letter-and-number prefix and keep the rest of each name exactly as it is. I'm not rewriting the sentences, because they already read well and changing them would only make the rename harder to review. I considered replacing the codes with xUnit's DisplayName or with Trait categories. That would keep the grouping but still tie the tests to an index nobody maintains here. The class names GameFlowTests, UITests and AudioLogicTests already give the grouping. I'll reword the summary to "The game flows, through the example's scenes as its program runs them", so it no longer reads like a list of numbered jobs.

The edge cases are collisions and references. G1 has two tests, but their descriptive tails differ, so dropping the prefix leaves SplashFadesTheLogoIn… and WithoutALogoTheLoaderStillShowsTheMenu distinct. Within each class I need to check that no stripped name matches another test or a helper method. Helpers such as Score, Shown, Play, StartToMenu and Live are short and won't clash with the long sentence names. A stripped name could match a method inherited from EngineTest, which would cause hiding or a build error, so I'll look at the base class's members. Anything that refers to tests by name is another risk: a runner filter, a CI script, or a document that cites "G5" or a full method name. That still needs a search before I call the rename complete. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected.

I'll apply the same rename to the UI test class and the audio-logic test class, including the one that begins A10, so all the suites follow one convention. If only the game-flow file changed, the project would end up with a mix of styles, which is worse than either.

No test body changes, so nothing new needs pinning down. The check is that the project still builds and the same number of facts is discovered and passes as before, with each one reported under its new name. Comparing the discovered test list before and after, minus the prefixes, would catch a name that was accidentally merged, dropped or duplicated.